When a config setting has to be enforced and the file has both an active line for the key with a different value and a commented-out line for it, the commented line is rewritten. The active line is left untouched, so the wrong value stays in effect. The active line should be the one corrected. Separately, running an external tool can hang when it writes a lot to its error stream.

EnsureDirective returns early when SatisfiedIn finds the key already set to the wanted value. Otherwise it looks for a commented directive first and only searches for an active line when none is found. So with both present, it rewrites the comment into 'key = value' and leaves the active line holding the old value. Depending on how the consumer resolves duplicates, the old value probably still wins, and we also end up with two active lines for one key. I'll reverse the order: search for an active, uncommented line matching the key case-insensitively, and fall back to FindCommentedDirective only when there is none. If neither exists, the method still returns without a change and the block supplies the directive. The doc comment has to describe the new preference. Tests should cover three cases: active plus commented, where the active line is rewritten and the comment stays; only commented, where the comment is rewritten; and an already satisfied key, where nothing changes. Indentation should be kept in each case.

In the process helper, stdout is read to the end before stderr is read. A child that fills the stderr pipe blocks, and then stdout never closes, so the 15-second WaitForExit guard is never reached. I'll start both reads with ReadToEndAsync before waiting, and take the result only after the process exits. If the kill path runs, the pending reads are simply abandoned.